The engine services no longer build against the current model library. Its enums now use upper-case member names: wall placement is LEFT/RIGHT, and water types include LINEAR. The service code still refers to the old names, and the unqualified FillRule used in the Clipper polygon work is probably now ambiguous. The code needs to compile again and behave as before. Left-wall surcharge rectangles and the constant-water split of the section must keep working, because the seepage and FLAC exports depend on them.

This file builds surcharge rectangles and water-split polygons with Clipper2Lib. It branches on surfaceSurcharge.Wall.WallPlacement equal to WallPlacementEnum.Left. When that holds, it spans from XMin to the right wall, or to XMax when there is no right wall. Constant-water handling checks StageList for any Water with WaterTypeEnum.Constant, and the polygon switch has a Constant case that adds one polygon per WaterLinePart. The model's enums have been renamed, so these references no longer resolve. FillRule is probably now also defined in one of the imported model namespaces.

For the ambiguity, I prefer a using alias that pins FillRule to Clipper2Lib.FillRule. Qualifying every call site would also work, but the alias is one line and leaves the Clipper calls readable. The sibling engine file needs the same alias. For the enums, Left maps directly to LEFT. Constant has no same-named member, and I'm taking LINEAR as the value that now stands for that water type. I need to apply it consistently in both places, the containsConstant check and the switch case, or the two would disagree about which stages split. The containsConstantOverridden condition (more than two line parts without SameMiddleWaterLineElevation) stays as it is.

Other services, including the defaults factory and the FLAC input checker, need the same renames. Tests should pin three things: a left-wall surcharge still spans from XMin, a stage with LINEAR water makes the constant-water check return true unless a stage overrides it, and the switch still yields one polygon per water line part.